The admin page for editing a person's resume has several problems. Posting the edit form resets the chosen language, because the language list is refilled on every request. The height field is never saved. Some lookups leave database readers open, including the check for an existing job entry when the status changes. The bulk buttons that set selected people to recommended or back to normal run without the permission check that other admin actions use. Edits should keep what the admin entered, save the height, release connections, and respect permissions.

Right now, in the edit branch, the page hides Manage and then binds DropDownList2 from the language table on every request, postbacks included. Rebinding on a postback replaces the items and loses the value the admin picked, so the saved langid can be wrong. The language list does not change during an edit, so I only need to bind it on the first load, inside an !IsPostBack guard. Clearing and re-selecting the item by hand would also work, but it adds code and still runs a needless query on each postback.

The same branch opens a reader, sdr, to load the person. The cleanup inside the found-record block is not something I need to change. When the id matches no row, though, nothing closes the reader and the connection stays held. I am adding an else branch that closes and disposes sdr. That is a small, local fix and leaves the existing success path as it is. The "sure" status path has the same leak in a worse form: it casts ExecuteReader to SqlDataReader and calls Read() inline, so the reader is never disposed at all. I will read the result into a bool, hasJob, inside a using block and then branch on it. The reader is then released before ChangeUserStatus and JsWindows run, and JsWindows may end the response.

The save method builds one UPDATE string for the person's base data and a second one for WillJob. The base UPDATE lists every column except the height. shengao is probably already read from the form earlier in the method, but that needs a check. I will add shengao to the SET list next to email and pass it through SqlText, the same way lang and pname are handled. That keeps the statement in the form the rest of this method uses and avoids rewriting the whole statement in this change.

ungent_Yes_Click and ungent_No_Click change status for every id in s_check with no permission check. Other admin actions call CA.Exists_Purview with the session and a purview code, and show NoPurview when it matches. I am adding that call with code "12" at the top of both handlers and returning early. I still need to confirm that "12" and the comparison to true match how the rest of this file checks status-change rights, so these two buttons behave like the other guarded actions.

Tests should check these things. A postback of the edit form keeps the selected language and stores its id. Saving writes the height entered in the form. Loading an id that does not exist does not leave a reader open. The "sure" path still sets Recommend when a willjob row exists. A user who triggers the purview check on either bulk button gets NoPurview, and no status change is made.